Several test classes each keep their own private copy of the helper that feeds input into a node's inspector, draws it once and then views the node. One of them takes flat alternating label/value arguments, and two others duplicate the canvas-inspector draw. These should be consolidated into one shared helper that all test classes use. That way input is given as clear label/value pairs and the copies stop drifting apart.

Right now the shared test helpers offer `View(canvas, node)`, which sets the view node, traverses the canvas and returns the result. The attribute tests wrap it in an `Inspect` that takes `params object[]` and casts every even slot to a label. That is untyped and easy to misalign. The import/convert tests have a second version that takes one label and an optional value. `NodeGuiTests` and `VariableWindowTests` each define the same one-line `Inspect(c)` that draws `DrawNodeInspector` into a 300×600 rect.

I'll move all of these into the shared extensions. `node.Inspect(params (string, object)[])` queues each pair and runs `RootDrawNodeInspector` once. `canvas.Inspect()` draws the panel. `View` gains an optional tuple list and inspects first only when pairs are given, so existing `canvas.View(node)` calls behave exactly as before. A press is written as a null value, so callers that relied on the old optional parameter must now pass it explicitly. Tuples keep label and value together and make odd counts impossible. Every private copy gets deleted and its callers are switched over. The existing tests, which queue several pairs in order, cover the new behaviour.